The apiMain script is hard to follow. Many locals and fields have names that say nothing about what they hold: datetimeThree, datevalueSix, datetimeone, datev1, ts1, setn, titossTicket, and an `id` that actually sums winning points. There are also leftovers that nothing reads, such as the `bet`/`bet1` strings built in the bet loops, a counter incremented in the results loop, an unused `timesList`, and a redundant cast on the downloaded texture. Please clean this up so the names describe their contents and the dead code is gone. Behaviour must stay exactly the same, so that later fixes to draw timing, ticket scanning and win display are easier to make safely.

The script spreads its draw-time handling across several vaguely named variables. After the last-five results arrive, datevalue1 is set to the parsed drawtimeFULL plus 15 minutes. Its "h:mm" string goes into the field datetimeThree, and the DateTime itself is copied into datevalueSix. Later, sendInfoAPI reads datevalueSix when no advance times are selected and formats it as "HH:mm" into a local called datetimeone. That local goes to the server as the drawtime field and to GenerateFile. None of these names says that the value is the next draw. That makes it easy to mix up which time is sent and which is displayed.

I'll rename datetimeThree to nextDrawTime, datevalueSix to nextDraw, and datetimeone to drawTime. datev1 holds DateTime.Now, so it becomes now. ts1 is the 21:45 cutoff compared against the draw's hour and minute, so it becomes lastDraw. I'm leaving datevalue1 alone because it is public. Renaming a serialized or externally referenced field could break other scripts or inspector data that I'd need to check first. The private fields are only used inside this class, so renaming them here is contained. I still want a quick search of the project to confirm nothing reflects on them by name.

In the two scan-result handlers, `id` accumulates winningpoints and is shown as "Win Points : ...", so winPoints is the honest name. setn is the set name taken from alphaNames at the parsed index, so it becomes setName. titossTicket appears in every branch of the scan-input code, and I'll rename it to ticket. The Substring(3) logic and the T/t and H/h checks stay as they are.

For the dead code, the `bet` and `bet1` strings are concatenated in the scene 2 and scene 3 loops but never read. The real payload lives in infoToSend, qtytosend and onetosend. In scene 2 only enterbet remains. The `num` counter in the sorted-results loop is incremented and never used. timesList is allocated and ignored. The `as Texture2D` cast is redundant because DownloadHandlerTexture.texture is already a Texture2D. Removing these changes no output. I considered also reworking the duplicated scan branches and the duplicated bet loops into shared helpers. That would mix a structural change into a pure rename and make the result harder to verify, so I'm keeping this pass mechanical.

The edge cases are mostly about shadowing and scope. The scene 2 block declares a local `num` from alphaNames.IndexOf, and that is a separate variable. The unused counter I'm dropping lives in a different method's loop, so removing it doesn't affect anything else. The new local `now` must not clash with any existing field, and neither must `ticket` in the scan methods. I should confirm that when compiling. The timer calculation keeps using datevalue1 minus the current time, and the 21:45 comparison and the fallback to 300 seconds are unchanged.

Tests should pin down behaviour rather than names. With a mocked last-five response, nextDrawText should show the draw time plus 15 minutes in "h:mm". sendInfoAPI should post a drawtime in "HH:mm" matching that draw when selectedTimes is empty, and the selected advance time otherwise. A scanned winning ticket should display the summed winning points. A draw after 21:45 should still set the timer to 300.